In the insurance policy card, the chooser for the baseline examination's LPU contract ("ContractSubjectLinkLpuContract") lists every LPU contract link in the database, including links that belong to unrelated contracts. A user filling in a policy can then pick a clinic contract that has nothing to do with the policy's own contract. The chooser should offer only the LPU contract links that belong to the same contract as the policy's baseline examination.

Right now, clicking the ContractSubjectLinkLpuContractVCLibLinkBox on the policy form probably opens the plain IDES.CONTRACT_SUBJECT_LINK_LPU_CONTRACT list with no condition. So every saved link appears, whether or not it has a ContractSubjectUnit and whichever unit it belongs to. The policy already knows the context through BaselineExamination. That examination points at a link, and the link points at a ContractSubjectUnit. I want the chooser's list restricted to links sharing that unit, and I want the filter built from the policy's own data when the chooser opens, not fixed once for all policies. I still need to check how the link box builds its list and whether it accepts a filter. If it doesn't, the filter will probably have to be passed through whatever ClientApplication uses to open the choice list. I also have to decide what happens when the policy has no examination, or the examination has no link or unit. Showing an empty list in that case seems wrong, so it should probably fall back to the unfiltered behaviour.

The test should reproduce the leak. It creates a unit, one link tied to that unit and a second link with no unit. It creates an examination referencing the first link and a policy referencing the examination. Then it opens the policy form, calls InitializeBinding, and triggers the box's OnClick through reflection. A handler on ClientApplication.Choosing counts the rows in the ListForm grid, and the test requires exactly one. The handler is unsubscribed in a finally block so other tests are not affected.